FindEndParameterByLength always stops once the arc length is within a fixed tolerance, set at one millionth of (|length| + 1). Callers that need a tighter or looser match cannot ask for one. They should be able to pass their own tolerance, and existing callers should see no change in behaviour.

Today FindEndParameterByLength takes a start parameter and a signed arc length. Inside the body it computes dRelLenToler as (Math.Abs(dArcLength) + 1.0) * 1e-06, then iterates until it reaches that tolerance. Because the value is a local, no caller can change it. I will turn the tolerance into a parameter on a second overload that carries the whole search. The existing signature stays as a thin wrapper that passes exactly the same expression, so current callers keep their results bit for bit. This seems better than a field or a global setting: it keeps the method free of hidden state, and each call states its precision.

The rest of the body uses the same name, dRelLenToler, so I only remove the local declaration. Nothing checks the caller's value, so a zero or negative tolerance is probably worth a look, since the loop might then never meet its exit test. Tests should check two things. The old overload must give the same end parameter as before. A tighter tolerance passed to the new overload must give an end parameter whose measured arc length is closer to the target, for positive and for negative lengths.